The conduit shape enum has alias members (CircularPipe, IrregularClosedSection) that duplicate the values of CircularConduitType and IrregularClosedSectionType. Two names for one value make comparisons and displayed names confusing. The storm-sewer code should refer to each shape by one canonical name only.

ConduitShapeEnum currently declares CircularPipe equal to CircularConduitType and IrregularClosedSection equal to IrregularClosedSectionType, beside the storm-sewer-only shapes Undefined and IrregularChannel. The rise loader in the DataLoaders namespace branches on CircularPipe to read ConduitDiameter, and on IrregularClosedSection to call GetIrregularClosedSectionRise. The values are equal, so behaviour is right today. The trouble is the aliasing itself. Enum.ToString and debuggers may show either name for the same value, and readers can't tell whether these are separate shapes. I am dropping the aliases rather than keeping them marked obsolete. Undefined and IrregularChannel are real distinct values, so they stay.

Every use of the two aliases has to move to the canonical names. That covers this loader, the storm-sewer check that returns NotApplicable for Undefined and irregular closed sections, and probably other places I still need to search for. The compiler will flag any I miss. A test should confirm that circular conduits still get rise from ConduitDiameter and irregular closed sections still go through GetIrregularClosedSectionRise.